The web service front's configuration does not expose a QuasaTo connection string, so services that need the QuasaTo database cannot be pointed at one from WebConfig.json. It should read that value like the other connection strings and flag a configuration error when it is missing.

Today the static configuration class parses WebConfig.json once. It pulls each connection string (UserAccess, Pawn, Offense and the others) out of the JObject inside its own try/catch. On failure it sets the property to null and raises ConfigError. Nothing reads a QuasaTo entry, so callers have no value to use. I'll add a QuasaToConnectionString property with a private setter and a matching try/catch block after the Offense block, following the same null-plus-ConfigError pattern rather than inventing a softer optional read. That keeps a missing key visibly fatal in the same way as the rest.

While here, the file path is built by concatenating BaseDirectory with a leading-backslash literal. That depends on separator conventions and on whether BaseDirectory ends with a slash. Path.Combine avoids both issues. Existing deployments' WebConfig.json files probably need the new key, or ConfigError will trip. A test should confirm the property is populated from the file and that its absence sets ConfigError.